Bunker reads each scenario BSP's entries (offset, magic, tag idents, lightmap ident) with its own container class. The Dark library already reads the same data for the same maps. Two parsers of one structure will drift, and a fix made in one will not reach the other. I want Bunker to use Dark's scenario BSP reading and Dark's raw pointer splitting. The raw chunks Bunker reports for BSP and lightmap tags must stay the same. Maps without a scenario must still load, and a BSP or lightmap lookup that finds nothing should still return "not found".

The raw-chunk readers in this file start by finding which scenario BSP entry belongs to the tag. The sbsp reader uses FindBSPNumberByBSPID and the lightmap reader uses FindBSPNumberByLightMapID, both on Bunker's BSPContainer. The readers then subtract that entry's magic from every reflexive pointer before seeking. Each stored raw offset goes through the static BSPContainer.ParsePointer, which yields a file position and the raw location; the location picks which map file GetMapFromType opens. The lightmap section of the sbsp reader runs only when the entry's lightmapident is not -1.

The reason to change this is duplication. Dark's Sbsp reads the same scenario reflexive at +528 and fills a SbspInfo per BSP with Offset, Size, Magic, Ident, TagIndex and a lightmap holding its own Ident. Bunker could not reuse that class because its constructor took a Map and read map.tags and map.index through it. Dark's pointer splitting also sat on a map's rawData instance, so calling it needed a Map. Bunker has a different Map type, so it kept its own copy of both.

My plan is to split Sbsp into a partial class. The reading part gets a constructor that takes the reader, the tag array, the scenario ID and the secondary magic. The part that depends on Map moves to its own file, so Bunker can link only the reading file. RawData.ParseSPointer becomes static for the same reason, and Dark's callers switch from map.rawData.ParseSPointer to the static call. I prefer this to porting Dark's logic into BSPContainer, because that would leave the same two parsers in place. Bunker's Map then holds an Sbsp in its bsp field. In this file the code moves to sbspInfoList[num].Magic, to lightmap.Ident in place of lightmapident, and to index lookups by tag ID and by lightmap tag ID. Those lookups must return -1 on no match, because the lightmap reader still skips everything when num is -1.

One edge case matters. Sbsp returns early and leaves sbspInfoList null when the scenario tag is missing. Lookups over a null array would throw, so Bunker's loader replaces null with an empty array right after construction, and the lookups then give -1. The new constructor also writes each BSP's Offset and Size, and its lightmap's offset and size, back into the tag list's MetaOffset and MetaSize. That should match what BSPContainer did through its ref tagsList parameter, and it is worth checking. This file's readers seek from tagsList[tagnumber].MetaOffset, so that overwrite must happen before they run.

Other places in Bunker also change. The other reader that calls BSPContainer.ParsePointer moves to RawData.ParseSPointer, and the Map class's bsp field and its construction change type. Any remaining use of BSPContainer members, such as sbsp, magic, lightmapident or the FindBSPNumber methods, still needs a search before the class can go.

For testing, I would load a few maps and compare per-BSP Magic, Ident and lightmap Ident against what BSPContainer produced. The key check is that the raw chunks for every sbsp and lightmap tag keep the same offsets, sizes and raw locations, with and without dontreadraw. A map without a scenario should load with an empty list. A lightmap tag that no BSP names should yield an empty chunk list. ParseSPointer should give the same location and offset as ParsePointer for both internal and external pointers.